When I open an IM session to an address that belongs to a saved contact, and the request carries no name, the session's remote display name stays empty. The session should show that contact's display name, so the chat window names the person and not a blank.

Today the session-opening path builds the IMSession with arg.Name used directly as the remote name. A new-session command created from an address alone carries no name, so RemoteDisplayName ends up empty even when a contact holds that address. The fix is to resolve the name before constructing the session. If arg.Name is null or empty, I ask the contact service for the contact holding the target address via lookup(address, false) and use its NameToDisplay. A name the caller does supply always wins.

StartupService.Instance.MyPhoneService can be null before the phone is started, so I guard against that. A failed lookup returns null, and then I keep the original name. I keep this in a small static helper so the session constructor call stays a single line. A test should save a contact with a JID address, open a session to that address with no name, and assert that RemoteDisplayName equals the contact's display name.